When someone answers yes to process a queue item that turns out to be locked already (by another symbol, as reported by the lock check), the step ends with Esc. Finalization, though, still removes the queue entries and still writes the request record. A locked item should be left untouched: no entries removed and no request record written.

Today the lock check result lands in parent.v_czy_zablokowany. When it is set, the code queues Esc with Keyboard.KeyPut so the step closes, but v_odp keeps its true value from the yes answer. The existing comment even says so. As a result TaskFinalize acts on v_odp and deletes the entries. Separately, the sibling task's row loop over RowLoadData runs whenever the task starts, so the request record is written whether or not the user agreed and whether or not the item was locked.

The simplest fix uses the flag that already exists. I clear v_odp in the locked branch, so TaskFinalize's existing condition leaves the entries alone, and I make the row loop in the other task require v_odp before calling RowLoadData. I'm assuming both spots read the same v_odp member; that still needs a check. I prefer this to a separate "locked" flag, because v_odp already means "go ahead". Both comments need updating. A test should cover three cases: a locked item keeps its entries and gets no request record, an unlocked yes writes exactly one record, and a no answer writes nothing.